The console host can click buttons and tap objects, but it cannot move anything on the restaurant map. Testing placement and edit-mode behaviour therefore needs a real device. The console should let a user drag a named map object by a given number of iso cells, optionally choosing which of several same-named objects to drag.

The command loop reads a line, splits it into words and switches on the first word. It already handles click and tap, each taking an optional index n, printing the host's result and then running framesAfterCommand frames. I am adding a drag case in the same style: an object name, dx and dy as floats, and an optional index. Too few words, or a dx or dy that does not parse, just breaks out without doing anything. That matches how tap ignores a missing name. I reset n to 0 and read it from the fifth word, because the index sits later than it does for click or tap. The help line printed at startup must list the new command too.

The work itself lives in GameHost.Drag. It simulates a held touch on the top of the object, then moves the touch until the ground under the finger is dx, dy cells on. The scene builder now creates an IsoWorld, which that screen mapping needs. A test should drag an object and check that the result string and its new position are right. It should also confirm that malformed arguments are ignored.